The parameter of SetTaniCdReturnValue is misspelled "calcOpfion", both in the method signature and in its XML doc param tag. The same kind of typo-laden local name appears in neighbouring view code as well. This makes the code harder to read and search, and it looks sloppy next to the correctly spelled calcOption used elsewhere. The wanted outcome is that the parameter and its documentation read "calcOption", with the method's behaviour left exactly as it is now. The range values read from option kind 22, codes 51 through 60, must come out the same as before.

SetTaniCdReturnValue takes an IEnumerable<UdtMstCalcOptionInf> and fills twenty string fields from it. These are the from/to pairs for yukaYane, habakiYane, kabe, tenjo and mawari. Each value comes from OPT_VALUE_1 or OPT_VALUE_2 of the entry where OPT_KBN == 22 and OPT_CD is one of 51 through 60. The parameter carrying all of this is named calcOpfion, and the XML doc param tag repeats that spelling. It is simply a typo for calcOption, which is the name the related settings code already uses for its collection of calc options.

Nothing here is a runtime defect. It is a readability problem: searching for calcOption misses this method, and anyone reading the doc comment trips over the odd word. The team is tidying misleading local names across the view layer at the same time. Elsewhere caliCalcOpt becomes calcOpt, weshitanHeyaItem becomes buiItem, winDescaty becomes win, and autuCalc becomes isSuccess. This method belongs to that same cleanup.

The fix is a pure rename of the parameter, in the signature, in the doc param name, and in all twenty lambda bodies that reference it. A C# parameter name is only visible to callers that use named arguments. The method is private, so any such caller would sit in this same class. I probably just need to grep the class for "calcOpfion:" to be sure. IDE rename tooling handles this anyway, and I would rather use it than hand-edit twenty lines.

I considered going further while I am here. The method runs twenty separate Where(...).FirstOrDefault() scans, two per option code. It dereferences the result without a null check, so a missing option row throws a NullReferenceException. Caching the lookup per code, or guarding against null, would be reasonable follow-ups. But they change behaviour, in exception paths at least, and they would muddy a change that is meant to be rename-only. I am keeping the predicates, the codes 51 to 60, the OPT_VALUE_1/OPT_VALUE_2 split and the ToString calls exactly as they are. Any hardening can be its own reviewed change.

The other renames in this batch follow the same rule, and I want to confirm each of them is purely local. The foreach variable calcOpt must not shadow anything in its scope. buiItem must not collide with another local in the Excel output method, since there are several consecutive foreach loops reusing the name. Each loop scopes its own variable, so reuse across sibling loops compiles. I still want to confirm there is no outer buiItem. isSuccess in the master-export method needs the same check, including any later reads of the flag after the loop.

For verification, a compile is the main gate. Beyond that, a simple test can pin down the current behaviour. It should feed a list containing rows for kind 22, codes 51 to 60, with distinct values. Then it should assert that each of the twenty fields receives the matching OPT_VALUE_1 or OPT_VALUE_2 string. Running that before and after the rename shows nothing shifted. A case with a missing code would document the existing exception rather than change it.